The wave screens look up the mob group table under the name m_dicMobGroup, but DataManager only keeps that table as dicMobGroup. So those screens do not compile against it. They need to reach the same mob group data under the name they use, without a second copy.

DataManager stores the mob groups in the static dicMobGroup, keyed by int with stMobGroup values. GetMobGroup reads from it. The wave code asks for m_dicMobGroup instead, and nothing by that name exists. I could rename the field. But GetMobGroup, and probably other callers, use dicMobGroup, so a rename would just move the break somewhere else. A second dictionary would also be wrong, because it could drift out of step with the one the table reader fills.

Instead I'll add a static, get-only property, m_dicMobGroup, that returns dicMobGroup. This is the same aliasing the other DataManager pieces use for m_ShopTable, tkGuildFlagDB and m_mapTeamBuff. Being get-only, it can't swap out the table, but callers can still change its contents. A test should load the mob group table and check that m_dicMobGroup is the same instance as dicMobGroup, and that it holds the same entries.